Several UI test classes each carry their own copy of the same helpers: one opens a table's page the way its button does and returns the table object, and one walks every control inside a window. The copies have started to drift apart in small ways. Tests should share one version, so a fix to that behaviour reaches every test.

Today PrintTests has a private Page and a recursive FindControls. DesignTests has its own Page and an AllControls that does the same walk as FindControls. Each Page calls gBase.OpenNextPage, pumps messages with Application.DoEvents, and then takes the table object from gApp.ReferenceToTableObject, falling back to gBase.ReferenceToTableObject. I'll move both helpers into a Friend module beside ClearAnswersAttribute so every test class can call them unqualified. I'll keep the name AllControls because it says what the function yields, which means PrintTests' PreviewRowsAndClose has to switch from FindControls to AllControls.

The window-watching thread gets the same treatment in the Dialogs module as OnForm. RecordTests' calls to OnDialog then need to change to OnForm. Since a module is shared by all of them, I'll keep the helpers free of state. A test should check that Page("Contacts") still gives back a usable objTbl, and that the print preview still finds its PrintViewer.